The first-play tutorial opens a "FirstGacha" step, but nothing in the game handles it yet, so a new player's tutorial stalls there. At that step the game should draw ten crew from the story gacha, which the normal gacha lists hide. The player should not pay aura stones for it. The draw should play in the usual gacha performance, and when the player ends the performance the tutorial should move on to the opening movie. Both this flow and the end of the earlier tutorial draws need test coverage so the onboarding path cannot quietly break.

The gacha tests already have helpers: StartLoggedIn at a chosen tutorial step, Open, Draw, Tap, and the Drawn and ServerUser views. The existing tests cover drawing from the normal gacha screens. No test covers the tutorial's own draw, and the test host has no scene registered under "FirstGacha", so TutorialMan's move into that scene goes nowhere. I am writing a small scene behaviour for it and registering it in the host's scene table next to GachaResult. The tests then drive the whole path through the real performance.

The behaviour does one of two things, depending on the tutorial step. At FirstGacha it fetches the gacha info for id 1000 and calls GachaChara as a ten-draw. It puts the result into the performance's arguments and removes the draw-again button key. It then advances the step, saves it, and only after the save replaces the scene with GachaPerformance using mIsSceneReLoad. Saving before leaving means a restart mid-performance probably resumes at FirstGachaEnd and does not draw again. When the end button brings the player back, the step is no longer FirstGacha, so the behaviour skips the info fetch and calls TutorialMan.NextTutorial. I could route this through the regular Gacha scene instead, but that screen builds its lists without id 1000 and would show a draw-again button. A dedicated pass-through scene keeps the tutorial out of that UI.

Each test has to get through the performance the same way, so I am putting that in one helper. It waits for the GachaPerformance scene and its presenter, lets a second pass, then taps start. It taps all-skip twice, once to skip the production and once to turn the cards, and then taps the end button.

The first test starts at FirstGacha and checks the draw itself. It expects exactly ten drawn, every id among 1001, 1002 and 1004, ten more crew on the server, aura stones unchanged, and the server step at FirstGachaEnd. After the performance it expects the Movie scene, with OpeningMovie both locally and on the server. The second test pins down the other tutorial exit. It starts at Gacha1_Result, draws once from gacha 100 and plays the performance through. It expects the server to save Gacha2 and the Gacha scene to come back with a null argument, so the next tutorial draw opens fresh.